The grade consolidation report asks for students with the "approved" state and should get the group's students the way the official roster counts them. Today that state maps to a value none of the group filters recognise, so the report comes out wrong.

In enEstadoMateria, Aprobado is pinned to 5. The enum runs enIncluirAlumnosCargo (0), enExcluirAlumnosCargo (1), enSoloAlumnosDeCargo (2), enNinguno (3), so 5 is none of them. Activa already works as an alias, set to enIncluirAlumnosCargo, which lets the nómina get the whole group including free-enrolment students. The consolidado de notas asks with Aprobado, and code that switches on these members probably sends 5 to a default branch or to nothing. The fix that fits the existing pattern is to make Aprobado an alias too. I'm pointing it at enExcluirAlumnosCargo so it returns the group as the official roster does. I'm not adding a new case in every consumer. I'll expand the comment to explain both aliases.

Some things still need checking. Is the literal 5 persisted anywhere, or compared directly? Do switch statements on this enum now get a duplicate-case error because Aprobado and enExcluirAlumnosCargo share a value? A test should confirm that Aprobado equals enExcluirAlumnosCargo and that the consolidado leaves out the cargo-only students.